The MXG calibration module does not compile. IqCal is declared as a complete class in two source files, each with its own algorithm 203 attributes. The Super alias and IQSkewCal name the adjustment base class through different namespaces. Some files import outdated utility namespaces. The module needs to build again.

Right now IqCal is a full, non-partial class in two files, so the compiler sees a duplicate type. Each copy carries its own CalTestAlgorithm attribute for 203. One says Normal. The other says AdjustInstrument with LastItem and also adds DesignerCategory again. I'm making both declarations partial and keeping the attributes only on the main file, the one with the constructor, so the class has one registration. Merging everything into one file would churn far more code. I still need to confirm that Normal is the operation type we want, because the copy I'm dropping said AdjustInstrument.

The base class is named inconsistently. The class resolves MxgAdjustmentBase inside Measurements. The Super alias points at ModuleCommon, and IQSkewCal names MxgCalibration.MxgAdjustmentBase. I'm pointing both at Measurements.MxgAdjustmentBase so every reference agrees. Several other fixes go with this. One file switches its Dalvinor utility imports to Apa. One file changes iLoop from long to int, probably to match how it is used. IqCal also refers to a parameter type from MxgModResource that doesn't exist yet, so I'm adding an empty placeholder for it. The real test is a clean build, plus checking that algorithm 203 is registered only once.